The Select Case demo form's code is hard to read because it wraps nearly every literal in a cast that does nothing. Examples are (Object)("0") when filling the combo box, ((int)(7)) and ((double)(3000)) in comparisons, ((String)("")) when clearing the label, and Convert.ToDouble around a value double.Parse already returns. The noise hides the simple if/else chains the form is meant to demonstrate. I want this file to read like ordinary hand-written C#, in line with the same tidy-up elsewhere in the project. Every sample value must still produce exactly the same message as today.

Today the form fills ComboSelect for four test cases and runs the chosen value through switch and if/else chains that mirror the Select Case listing in TextSelect. The logic itself is fine. The problem is that almost every literal carries a cast to the type it already has or to one it converts to implicitly. Combo items are added as (Object)("7"). OutMess gets (string)("0"). Test1 compares against ((string)("qq")). Test2Int compares against ((int)(21)). The double test compares against ((double)(400)) and parses with Convert.ToDouble(double.Parse(...)). None of this changes what the code computes, but it makes the Case clauses hard to match against the VB text shown next to them.

My plan is to drop these casts and leave every expression, operator and branch order exactly as it is. I considered rewriting the chains, for example turning Test2Int into a switch with ranges or collapsing the repeated tmp_0 and tmp_1 chains. I'm not doing that. The duplicated chains are there on purpose: the comments explain how the final chain's result overwrites the earlier ones and how adding and removing 1.0 can round 1e-20 to zero. Restructuring them would change what the demo shows, not just how it reads.

I need to check that each removal keeps its meaning. Items.Add takes an object, so a string literal converts implicitly, exactly as the explicit (Object) did. In Test1 both operands of == are still statically string, so the comparison stays the ordinal, case-sensitive string equality the comment relies on, and "QQ" still falls through. It does not turn into a reference comparison. In Test2Int, int against int is unchanged. In the double chains, comparing a double with an integer literal like 0, 1, 100, 227, 3000 or 400 promotes the literal to double, and all of these are exactly representable, so every comparison is identical. The "Unresolved" expression -1d - TestExpression * TestExpression / 2d is already double, so wrapping it in (double) did nothing. Convert.ToDouble of a double returns the same value, so parsing directly with double.Parse is equivalent, and the TryParse-style guard before it still rejects non-numbers with "Please, input only numbers".

Precedence is the one place I'll keep an eye on. Lines like tmp_0 == 21 || tmp_0 == 23 || tmp_0 >= 33 && tmp_0 <= 53 lose the parentheses that surrounded each literal. Those parentheses only wrapped single operands, though, so the grouping of && and || does not move. && still binds tighter, and 33 To 53 stays one alternative, as the comment says.

The same kind of cleanup is being done in the other forms: Convert.ToString on strings that are already strings, decimal and float casts on numeric arguments, and object casts. Each of those needs its own check that the implicit conversion or overload picked is the same one. This file only needs the careful literal-by-literal pass above.

A test should pin down that every combo sample leaves the same final text in LabelMess as now. The samples are 0, 7, 33, 51 and 77 for test 0; 0, QQ, qq and any text for test 1; 0, 5, 7, 21, 33, 51 and 77 for test 2; and -1, 0, 3000, 3001, 100, 203, 300, 400 and 401 for test 3. The boundaries that matter most are 3000 against 3001 and 400 against 401, and "QQ" must still miss the "qq" branch. A tiny value such as 1e-20 should still end on "Is = 0" from the later chains. It should also build cleanly with no new warnings.